The schema-sync code that walks a device table's configured fields and reconciles them with the database columns is hard to follow. Loop variables use `var`. Companion-column lookups are named olddbField, olddbField2 and olddbField3, which says nothing about which suffix each one matches. The cleanup loop copies its loop variable into a second name for no reason. I want this section made readable with clear, self-describing names and explicit types. The behaviour must stay exactly as it is, including which columns get deleted and in what order, so later fixes here are less error-prone.

The loop over table.fields declares its variable with `var`. Further down, the code needs to know it is holding a DeviceField and reads its Ident. When a column is dropped, it copies field.Ident into fldName. It then looks up three optional companion columns by suffix, case-insensitively, storing them as olddbField ("_kg"), olddbField2 ("_unit") and olddbField3 ("_raw"). It deletes the main column and removes dbField from tableFields. Then it deletes whichever companions exist, in the order _unit, _raw, _kg. The later loop over tableFields copies myField into dbField and reads its Name.

Nothing here is functionally wrong. The cost is readability. The numbered names don't line up with the deletion order, so a reader has to map suffix to variable by hand. I'll rename them oldKgField, oldUnitField and oldRawField. I'll drop the fldName alias and use field.Ident directly, and type the loop variable as DeviceField so the element type is obvious. In the second loop I'll rename the iteration variable to tableField and remove the redundant dbField copy.

One thing needs care. Inside the first loop there is already a dbField variable, and it is removed from tableFields. That name must stay as it is, since it is a different variable from the one I'm deleting in the second loop. The deletion order of the companions must also stay _unit, _raw, _kg. I'm keeping the ToLower comparison and the string concatenations character for character. I won't touch the comments about the outer `type` variable or about the suffix-based skipping, because those describe behaviour this change leaves alone. Before assuming DeviceField is the correct explicit type, I should check what table.fields actually holds. If it were a base type, the explicit annotation would fail to compile or add a cast.

Since behaviour is unchanged, a test should pin the existing outcome. Take a table with an existing column that must be recreated, plus _unit, _raw and _kg companions, with mixed-case names. After sync, all four should be gone from both tableDef and tableFields. Stale columns should be dropped just as before, and columns ending in a companion suffix should still be skipped by the cleanup loop.